The to-do list window no longer builds. It still reads research groups through the old tech type constants, passes its port research slider to the countdown helper under parameter names the helper no longer takes, and calls the building-finish method with a single argument. Other UI screens have already moved to the current tech group type, countdown parameters and method signatures. I want the to-do list brought in line so it compiles again. Its library, KVK and port research rows, its port countdown slider and its building "finish" button should behave as they did before.

The to-do list touches tech research in several places. BindTechData shows library research, the KVK block fills mKVKResearchIDs only when the player's ExpdSeasonCfgID is above zero, and the port block asks TechMeta for the researching id once port is unlocked. All of these cast a TechConst.Type member to int. The port unit starts its countdown through UIHelper.StartTiming with the named arguments onUpdateSlider and mSliderTotalTime. The building unit's finish handler calls BuildingMeta.FinishUpgradeBuilding with only mBuildingID. Other UI files are already being moved to TechGroupType members and to the slider and sliderDuration parameter names, so this window is probably one of the places still using the old API.

The fix follows what the neighbouring screens do. Library, KVK and port become TechGroupType.LIBRARY, TechGroupType.KVK and TechGroupType.PORT, still cast to int, because GetResearchingIds and UIToDoTechUnit.Show both take ints. The StartTiming call keeps its positional arguments and only renames the two named ones. The slider is still mSliderResearchPort, and the duration is still researchEndTime minus researchStartTime. I could add a compatibility alias for the old names, but that would keep two vocabularies alive while the rest of the UI has settled on one.

For FinishUpgradeBuilding I am passing false as the new second argument. I still need to check what that flag controls in BuildingMeta and confirm that false matches what this button did before. The result check and UIHelper.PopErrCodeTips call after it stay as they are. I also need to check that the integer values of the TechGroupType members match the old TechConst.Type values for library, KVK and port. If they differ, the window would quietly ask for the wrong research queue instead of failing to compile.

Beyond a clean build, a check should confirm three things. Library and port rows show the same research ids as before. KVK research appears only while an expedition season is set. The port slider fills over the full research duration. Pressing finish on an upgrading building should still complete it or pop the error tip.